The realtime monitor has two faults. A folder that sits next to a mail root and merely starts with the same name is treated as mail. Stopping the manager does not wait for its background loop, so a refresh or scan can still be running while state is cleared or while a later Start begins a new loop. Both should behave correctly.

IsMail checks whether a path starts with any entry in _mailRoots, case-insensitively, and does nothing else. So if the root is "...\Mail", a path under "...\Mailbox" also matches, and that sibling folder gets treated as mail. I want to keep the prefix test but require a directory separator after the root. If a root already ends in a separator, I use it unchanged, because appending another one would stop matching anything. I leave the comparison as OrdinalIgnoreCase. One edge case: a path that equals the root exactly no longer counts as mail. I still need to check whether callers ever pass the bare root.

Stop cancels _cts and then goes straight on to dispose the watchers and clear _watched, _seen and _macroSeen. Loop may still be inside a refresh or scan at that point. It then runs against state that is being cleared, or it overlaps with the loop started by a later Start. I will wait on _loop right after the cancel, inside the existing try/catch. That catch also swallows the AggregateException from a cancelled task. Wait blocks, so I should confirm Stop is never called from inside the loop itself, which would deadlock. Tests should cover two things: a sibling folder named like the mail root is not matched, and after Stop returns no refresh from the old loop runs.